On the New Enquiry form, the Priority, Enquiry Stage and Enquiry Type dropdowns load the wrong lookup lists, or nothing at all. Those three lists are now stored in usrChild under different parent ids than the form asks for. The same mismatch affects the search and filter dropdowns on the history, status and assignment screens, and the setup wizard's follow-up list. Each dropdown should show the active entries of its own list, and every screen should agree on which list is which, so users can classify and find enquiries correctly.

The combo-filling Select Case in frmNewEnquiry picks a lookup list from usrChild by putting a literal usrpID into the SQL. Case 4 fills cboPriority from usrpID 3, Case 5 fills cboEnqStage from 16, and Case 6 fills cboEnqType from 14. Each case filters on usrcIsActive, orders by usrcName, and clears the selection when the list has items. The lists' parent ids have moved. Priority now lives under 11, enquiry stage under 12 and enquiry type under 10. The old literals therefore point at other lists, or at empty ones.

I'll swap the three literals for the new ids and leave the rest of each statement as it is. I'm leaving Case 3 (cboSource) alone. Pulling these ids into shared named values would stop this from happening again. But every screen repeats the same inline-number pattern, so a minimal, consistent remap is easier to review now. Centralising can follow as a separate change.

The same numbers appear in many other places, and all of them have to move together or the screens will disagree. These are wp_Fill_Combo_PriorityType, wp_Fill_Combo_LeadStage and the enquiry-type search filler in frmNewEnquiry, the search fillers in frmEnquiryHistory, frmAssgin and frmEnquiryStatus, and the comment in frmEnquiryHistory that lists the sibling ids. The wizard's follow-up insert moves from 4 to 13, and its comment changes with it. Rows already stored under the old parent ids would probably need moving in the database, and that still needs a look. A test should check that each of the three combos asks for the new usrpID, returns only active entries from that list, and ends with no item selected.